On narrow phone screens a sliding panel still opens at its configured width, for example a quarter of the viewport, so the content is squeezed into a sliver. Panels should fill the whole viewport width on phone-sized windows. They should keep their configured side (start or end), return to the configured width when the window widens again, and already be full width when opened on a phone.

The drawer inside SlidingPanelProvider probably writes its inline style straight from SlidingPanelOptions.Width, giving "width:25vw;" for Width = 25, whatever the window size. On a phone that leaves an unusable strip. I want the provider to know the current window width and, below a phone breakpoint, render "width:100vw;" instead. The position class, such as simpleStack-drawer-start, has to stay untouched. I would rather not do this with a CSS media query alone: the width is an inline style, so a stylesheet rule would have to fight it. Deciding in the component also keeps the behaviour testable in bUnit.

There are two cases. A panel already open has to react when the window is resized across the breakpoint, in both directions, so the provider needs resize notifications and a re-render. A panel opened while the window is already narrow must start at full width, so the initial width has to be known before the first render or shortly after. The test context probably needs helpers to fake a resize and to set the starting window width. How they hook into the window-size source still needs a look. The tests should check the exact style string at desktop width, at 400, back at 1400 and at 375 on open, and that the position class survives the resize.